When the Yes answer in the confirm dialog opens another window, such as an acknowledgement notice, that window disappears immediately. This happens because closing the confirm dialog removes it instead. A confirm answer that opens a follow-up window should leave that window up and showing.

Right now the Yes button in ConfirmMessageWindow calls m_confirmFunction first and only then calls SystemGUI.PopState. If the callback pushes its own state, for example by calling AcknowledgeMessageWindow.Show, that state lands beneath the confirm dialog. The pop that follows then removes the new window. The existing comment even describes this ordering. The fix is to pop first and run the callback after, so whatever the callback pushes ends up on top. The cancel branch probably needs no change.

I could instead have the dialog remove itself by identity rather than by popping the top. That would be more machinery, and simply reordering matches how the stack is meant to be used. I'll keep the note that Show does not null-check the callback. I'll also update the ordering comment so it describes the new behaviour.

The test should confirm with a callback that shows an acknowledge window and assert the stack reads "main>acknowledgeMessage". Then it should dismiss that window with OK. The existing plain Yes case should still land on "main".